USBProtocolCode, USBSubClassCode, USBProductID and USBVersion each carry the same block of code to work as combo box cell items: ordering, equality (including matching their own display text, so typed text selects the item), hash code, and the cell item properties for parent, children, data source and key. Any fix to this behaviour has to be made four times and the copies can drift apart. I want each class to keep only what makes it different, such as its display text and stored value, while keeping exactly how the combo boxes select, sort and compare items today.

Today USBProtocolCode derives from KeyedCollectionItem<UInt32> and implements IZESComboBoxCellItem, IComparable<USBProtocolCode> and IEquatable<USBProtocolCode> itself. CompareTo returns 1 for null and otherwise compares Item. The typed Equals defers to the keyed base. Equals(Object) treats a string as equal when it matches FormattedValue ignoring case, and GetHashCode defers to the base. Children returns null. DataSource and Parent are plain auto-properties, and KeyValue returns Key. Only DataValue (the Protocol) and FormattedValue (USBClassCode.FormatCode of the Protocol) are specific to this class. USBSubClassCode, USBProductID and USBVersion repeat the same block almost word for word.

I'll move the shared part into a generic base, ComboBoxCellItem<TKey, TSelf>. The self-type parameter lets the base implement IComparable<TSelf> and IEquatable<TSelf> with the same typed signatures the classes expose now. A non-generic base could only offer untyped comparison. Children and DataValue become virtual. Children defaults to null, and DataValue should default to Item, because USBVersion can then drop its own DataValue that returned Item. FormattedValue is what each class must supply. USBProtocolCode overrides only DataValue and FormattedValue, and Pack and the parsing helpers stay as they are. USBSubClassCode still overrides Children to list its protocols. Once the class no longer names KeyedCollectionItem or IList directly, it no longer needs the System.Collections.Generic and DALTALIX.Collections.Generic usings. Any other classes with the same block still need a look.

The base has to keep the exact semantics: CompareTo(null) returns 1, string equality ignores case and uses the overridden FormattedValue, and typed equality still goes through the keyed base. Tests should check that a USBProtocolCode equals its own formatted text in different casing, sorts by Item, returns 1 against null, gives the Protocol rather than the packed key as DataValue, and has null Children. For USBVersion, DataValue should still equal Item.